Factories in the entire-catalog mode refuse type creation and instantiation, but they report this with a mix of error codes for the same situation. Callers have to match several codes to detect "requested type not supported". Each of these refusals should report one consistent code.

In this file, the factory's CreateCorrespondingType and CreateTypeInstance throw ItemFactoryException with ItemFactoryErrorCode.NotSupported, the address from GetAddress(), CoreTypeConstants.TypeOfObject, and a Russian message. Sibling providers use other codes for the same refusal: OperationNotSupportedForAddress, TypeIsNotSupported, UnsupportedOperationInCurrentObjectModel, UnsupportedItemFactoryType and OperationNotSupported. A caller cannot tell these apart in any useful way. I want a single code, RequestedTypeNotSupported, everywhere a factory refuses to produce the requested type. I'll leave the address, type constant and message as they are, so only the code changes.

The other providers need the same edit. Comments that still name the old code, such as "NotSupported" or "TypeIsNotSupported", should be updated to match. Once nothing references the old enum members, they can probably be retired, but that needs a search first. A test should call both methods on this factory and check that the exception carries RequestedTypeNotSupported and the expected address.